The detailed operation log tree can be updated from a background thread while a long operation runs. Some of these updates already marshal to the UI thread, but several still touch the tree nodes directly from the worker thread. These are the repeat-overwrite case, the partial-success parent icon update, and expanding the enclosing step after an error. Such cross-thread access can throw or leave the tree inconsistent. Every update to the log tree should be safe when the progress event fires off the UI thread, and behaviour on the UI thread should not change.

The handler switches on TDetailedOperationMode and mutates treeLog nodes. Some branches already check this.treeLog.InvokeRequired. For example, dm_DonePartialOK adds its child node through Invoke with the AddNode delegate when it is off-thread. Other branches write to node properties unconditionally. dm_Repeat overwrites the Text, ImageIndex and SelectedImageIndex of the last child of curParent.Parent and then calls Expand. The same dm_DonePartialOK branch sets curParent's image indices right after the guarded add. The error path later calls curParent.Parent.ExpandAll when a parent exists. When the event arrives on a worker thread, these are cross-thread control accesses. They are inconsistent with the guarded add that sits right beside them.

I'll follow the existing pattern and not restructure the whole handler into a single Invoke. In each unguarded spot I check InvokeRequired. If it is true, I run the work through this.treeLog.Invoke with an Action lambda. Otherwise I run it inline. For dm_Repeat the four statements go into one local Action, so the last-node lookup and its updates happen together on the UI thread. Invoke is synchronous, so the reassignment of curParent to its Parent that follows still sees the updated node. That matters because the lambdas capture curParent, and a BeginInvoke could run after curParent has moved up, touching the wrong node.

The preconditions stay the same. dm_Repeat still assumes curParent and its Parent are non-null, and the ExpandAll path keeps its null check on Parent outside the lambda. A test should raise each mode's event from a background thread and assert that no cross-thread exception occurs. For dm_Repeat, it should check that the last sibling gets the new text and image 3. For partial OK, it should check that the parent shows image 2. For errors, it should check that the enclosing step is expanded. The same calls made on the UI thread should give identical results.